The tests only check courier receiving and complaint entry through raw table reads. They never confirm that the records show up in the reports staff actually use: the delivery-progress report for an office and the complaint detail listing with its status text. A regression in those report functions would go unnoticed. The tests should also assert against what those reports return.

In the receiving test I already check, straight from cpn_ctu, cpn_ctu_ct and cpn_dinh_vi, that SCBK01 has its two "Đến bưu cục" tracking rows and that the grid flags da_nhan as "C". Nothing yet checks that the delivery-progress report function cpn_kthac_den_tdo_phat_ct_1 picks up the items for unit '200' for today. I'll call it with today's date as a YYYYMMDD int for both bounds, '200', an empty string and '0', and expect two rows whose so_hieu is like 'SC000%'. The date must be built with to_char(current_date), because the seeded data is probably dated today, and a fixed literal would break on another day. I'm inferring the meaning of the trailing '' and '0' arguments, so I'll check the signature.

In the complaint test, the last assertion reads ma_kh from cpn_knai with tt = 1. That proves the row was inserted but not how it is reported. I'll query cpn_knai_ct over 0 to 99991231, filtered to customer 'SCK1', and expect trang_thai to be "Chưa xử lý" for SC0007 with the content "Chậm phát". This pins the mapping of a new complaint to its open-status label. I still need to confirm the order of the function's parameters.